The scene our editor tests build no longer matches the editor. The board's drop and obstacle counts are now components in the scene, but the built scene never creates or wires them. The New button still starts a level without asking for its size, though making a new level now needs a width and a height. A screen point also does not map to the same world point, and the board is not placed inside its viewport, so clicks on cells can miss. The built scene should behave like the real editor so these tests mean something.

Right now Build creates the ServiceLocator with nothing on it, because it used to carry its two counters as readonly fields it made itself. The camera is a default one, tagged MainCamera. The Board sits directly under the canvas and holds its own Viewport child, and the BoardBackground is a plain child of the canvas. The editor's menu buttons are wired in one loop, and NewButton calls levelManager.New with no arguments.

The ServiceLocator now declares DropCountService and ObstacleCountService as public component fields, so nothing fills them unless the builder does. I add both as components on the locator's own GameObject and set them through Set, as I do for the other references. I create them before the level manager exists. ObstacleCountService sets every ObstacleType to 0 in its Start, and GetCount and Increase index the dictionary directly. So these counts must be ready before the level manager fills the board. I am relying on their Start running first, and that ordering probably deserves a check against how the scene's Start calls are actually sequenced.

Hit testing on cells works out edges in world space. The simplest way to make a screen point equal a world point is to make the camera orthographic, with orthographicSize at half the screen height, and move it to the screen's centre at z -10. I could instead convert coordinates inside the test, but then the test would differ from how cells find their edges. The layout also changes. The viewport becomes a canvas child sized to the screen, and the board goes inside it at a local offset of -450,-450. That puts cell 0,0 at the lower left, so a board of up to 10x10 cells stays on screen. The background moves into the viewport with the same local position, so it lines up with the board it draws behind.

New now takes a width and a height. I add two InputFields, WidthInput and HeightInput, on the canvas, and wire NewButton to parse their text into the call. The other buttons keep their actions. int.Parse throws on empty or non-numeric text, so any test that clicks NewButton has to fill both fields first. A board bigger than 10 on a side would spill past the screen with this offset, so tests should stay within that size.

A test should confirm that the locator's two count fields are non-null and start at zero for every type before the board is filled. It should confirm that a screen point through the camera lands on the same world point. A click at a cell's screen position should reach that cell. Clicking NewButton with, say, width and height entered should produce a board of exactly those dimensions. Other code that still uses the old generic CountService, or constructs its own counters, still needs a look so it uses the components.